A position's execution lists can be read and changed from different threads, and today they are not protected consistently. The execution getter locks on the list object itself, and that object is swapped out when old executions are saved, so readers and writers can end up holding different locks. Clearing, swapping and updating are not locked at all. Concurrent updates and reads should see consistent lists without races.

Right now the getter does lock (_executions) and returns a ToArray copy. But saveOldExecutions swaps _executions and _oldExecutions, so the object being locked on changes identity. A reader may lock the old list while a writer works on the new one. clearOldExecutions, saveOldExecutions and update also touch the lists with no lock. update runs Find on _oldExecutions and then Add on _executions, and either list can be replaced partway through. A List<T> that is mutated while another thread enumerates or copies it can throw or corrupt its state.

The fix I want is a dedicated readonly lock object, _executionsLock. Every access to either list goes through it: the getter's copy, the clear, the three-assignment swap, and the find-then-add in update. Locking on the field itself can't be fixed, because the field gets reassigned. Setting keep.Position can stay outside the lock, since it touches the execution and not the lists. I should check other members of the class for list access that also needs this lock. A test should run update and the getter concurrently with saveOldExecutions and assert there are no exceptions and no executions are lost.